Each UI test class in the Questionnaire test suite keeps its own copy of the same helpers. There is the command sequence that opens inspection 101, the Concat-and-ToArray wrapper around it, and the code that reads inspector1's db.json file and digs out the qqi_101 body or a single question. Because these copies can drift apart, a change to the navigation steps or to the database location has to be repeated in several places. Every test should share one definition of how to open inspection 101 and how to read its stored document and questions. Test behaviour and assertions must stay exactly as they are.

In the sections test class, a static Open101 array holds "tap hamburgerwhite.png", "tap Sort by ID" and "tap MainListView#1". A static Inspection(phone) method builds the path from phone.DataDir, "inspector1@onyx.example", "questionnaire.cblite2" and "db.json", parses it with JObject.Parse, and returns docs.qqi_101.body. Section(phone, qsi_Id) picks an entry out of that body's "sections". The question, picker and supplement test classes contain the same Open101 array, and some of them also have a Then(...) wrapper and a Question(phone, qqii_Id) helper that walks the same path down to "questions". That makes four copies of the navigation prefix and several copies of the file-reading code.

The cause is that every test class holds its own copy of the helpers it needed. Nothing is broken today, but the duplication is a maintenance risk. If the login folder name, the database file name or the list navigation ever changes, every copy has to be edited by hand. Missing one copy would leave one class of tests failing for reasons unrelated to the feature it covers.

All of these helpers need a Phone and nothing else, so I plan to move them onto Phone. Open101 becomes a public static array there, and Then101(params string[]) becomes a static that concatenates onto it. Doc(id) becomes an instance method that reads db.json under the phone's DataDir and returns the document body. Question(qqii_Id) becomes an instance method that looks into qqi_101's questions. Doc takes the document id as an argument rather than being fixed to 101, so later tests can read other inspections through the same call. Question stays tied to 101 because every caller uses that inspection. I considered adding a shared base test class instead, but that would not fit the one place that needs an extra step before opening inspection 101. The supplement class's Refreshed101 sets ONYX_PICK_DIR and ONYX_CAMERA_PHOTO first, and with plain members on Phone it can keep that wrapper and just use Phone.Open101 inside it.

In this file, Section stays local because only these tests care about sections. It becomes a one-liner over phone.Doc("qqi_101"). The direct read of "questions" in the Q/A test also goes through phone.Doc. The other Open101.Concat(...) call sites switch to Phone.Open101 and keep their Concat and ToArray calls unchanged, so each command sequence stays identical. I could have rewritten them to use Then101, but keeping Concat makes the edit mechanical and easy to review.

One thing to watch is that the helpers re-read db.json from disk on every call. That behaviour needs to be kept. The N/A toggle test relies on it: it reads the section after Refreshed, runs again, and expects the stored flag to have flipped. If Doc cached the parsed document, the second assertion would quietly check stale data. It is also worth checking that each file's using directives still compile after the local helpers are removed. Newtonsoft's JToken is still needed for the Section return type, and Linq is still needed for First and Concat.

No new test is needed, because the existing suite is the specification. The sections, questions, pickers and supplements tests should pass with the same assertions as before. In particular, the N/A round-trip, the radio answer and incomplete flag for question 10111, and the Interior search should behave exactly as they do now. That shows the shared navigation and file reading on Phone are equivalent to the per-class copies they replace.